The ladder block type flags now use names like CIRCUIT, SEC_STATEMENT, FB and FUN. This controller still asks for the next block after a function/function-block call using the old FBFunCall value. The replacement step should keep finding the correct following FB or FUN block under the new flags.

When a function or function-block call is swapped for its com definition, the code first records the following block with GetNextBlockId, so it can anchor the reinsertion after DeleteLadderBlock removes the original. It filters that lookup with GridModelCommon.BlockType.FBFunCall. Around the editor, the old kinds are being replaced by the new set: STMTS, IST, POU, PIST and MCEN give way to CIRCUIT, SEC_STATEMENT, FB, FUN and END, and FUNCTION and FUNCTION_BLOCK become FUN and FB. So FBFunCall probably no longer matches the reworked enum. The nearest direct expression of "function or function-block call" is FB | FUN.

I could use ALL, as the composite-grid conversions elsewhere now do. But this site meant to match only call blocks before, so I keep that narrower intent and do not widen what counts as the next block. A test should check two cases. When an FB or FUN block follows, the lookup returns it as the anchor. When only circuit or statement blocks follow, it skips them as before, or returns null if no call block comes after.